Today a screen is set up and shown the moment it is pushed, so any caller that wants to configure it (a callback, a dialog flag, a popup message) has to do so before the push. This is easy to get wrong: settings applied after the push are missed by the screen's setup, and callers end up in awkward orders. A caller should be able to push a screen and then configure it, with setup and showing happening afterwards. A screen that is closed or replaced before it has been shown should never appear.

Right now the push path in the screen manager fills in ScreenID, ChannelID and Modal on the ScreenBehaviour and then calls SetupScreen at once. Near the end it adds the screen to the channel and calls channel.SetActiveScreen(screen, true). Setup therefore runs before GotoScreen returns. Callers such as Screen_SelectGame2.StartDialog and Screen_TeamBehaviour.ShowDialog have to fetch the screen, set fields like OnClose or IsDialog, and only then call GotoScreen. That order is fragile, and it is the source of the problem.

I want to defer SetupScreen and activation to the manager's next Update. I'll keep a list of pending screens. Pushing appends the screen, removing it first so a re-push cannot create a duplicate. Update drains the list: it calls SetupScreen if there is a ScreenBehaviour, then SetActive(true). I iterate over a copy (ToArray), because a screen's setup may push or close other screens while the loop runs. The identity fields are still written during the push, because the caller and the screen actions may read them right away. Only setup and activation move. I'm not making every caller configure through a new parameter, because the set of per-screen settings differs too much between screens. A single deferral point in the manager is simpler.

The edge cases all involve screens leaving before they are shown. Any removal from the stack must also drop the screen from the pending list. That covers screens removed during a push, the screen passed to close, and the old top when it is deactivated on a non-modal, non-slide-out push. Without this, Update would revive a screen that was already closed. The channel's SetActiveScreen could also activate a pending screen early, for example from screen-action code that runs during the push. So I'll add an IsPending check on the manager and have the channel return early when asked to activate a pending screen. The scheduled Update then does the activation, after setup.

Every caller that configures a screen before the push should be reordered to push first, and I still need to look over the rest of them. Screen_TeamBehaviour's close callback has to be reworked so it does not fire from Back(). Tests that assert activeSelf or label text straight after a push now need a frame step, EngineHost.Frame(), before asserting. A test should show that the screen is not active right after GotoScreen and is active, with setup applied, after one frame. It should also show that a screen pushed and then closed within the same frame never becomes active.